The window tests drive the app by clicking controls by name, but the lookup helper only knows toolbar and ribbon items. Some forms, such as the SMTP settings form, probably save through an ordinary Button. For those the lookup finds nothing and the test fails with a bare NullReferenceException that does not say what was missing. The tests should be able to click a plain button, a toolbar item or a ribbon menu entry at any depth the same way, by name. When no such control exists, the test should fail with a message that names it.

Today `item(root, name)` walks the control tree. On any ToolStrip it returns the first match from `Items.Find(name, true)`, then it recurses into child controls, and it returns null if nothing turns up. Each caller chains `.PerformClick()` onto the result. That design has two problems. A WinForms Button is a Control, not a ToolStripItem, so it can never be returned. And a miss surfaces as a null dereference at the call site instead of an error that names the control. Since every caller only wants to click, I'd rather the helper did the clicking. Then it can handle both kinds of target in one place and throw `InvalidOperationException` with the name when nothing matches.

I'll split the helper into a throwing `click` and two recursive `find` overloads that click and report success. The first overload works on controls. It matches a Button by exact Name and calls `PerformClick`. For a ToolStrip it searches the items, and then it descends into `Controls`. The second overload walks a `ToolStripItemCollection` by hand and recurses through `ToolStripDropDownItem.DropDownItems`. I'm not keeping `Items.Find`, because the manual walk can find and click in one pass. It also matches names exactly, while Find's key match is probably case-insensitive. Ribbon leaves sit two menus deep, as `gestiuneMfRCladiri` does, so the drop-down recursion has to reach nested levels, not just the first.

A few edge cases matter. The first match in depth-first order wins, so duplicate names across a form would silently pick one. That is acceptable for these tests. Controls hosted inside a ToolStrip should still be reached, since the recursion continues into `Controls` after the items. A disabled target would probably not react to `PerformClick`. The assertions that follow each click, such as `name` being set, `get` being true, or the stored XML, would catch that. The three existing call sites switch to the new form. No other behaviour of those tests needs to change.

Separately, in the restore test I'll set `Verbose = true` on the `FbBackup` that produces the plain gbak file. That way gbak reports more about what it did if that step misbehaves. The tests should pin down three things. A ribbon leaf two levels deep fires `CommandAppMenuExecuted` with its name. The content form's `buttonGet` still reaches its handler, even though the toolbar layout around it is being reworked. The SMTP form's `buttonInsert` actually writes the `smtp` row.